HSBAColor's hue, saturation, brightness and alpha setters cap values above 1 but let negative values through unchanged. A color can end up holding components below 0, which are not valid HSBA values. Each setter should keep its component within 0 to 1 at both ends.

Right now each of the four setters in HSBAColor stores the value if it is at most 1f and otherwise stores 1f. The comment above hue says this outright: values are capped at 1 only, and negatives pass through. So a hue of -0.2 or an alpha of -1 lands in the backing field as is. Anything that later turns the color back into RGB, or reads alpha, then has to cope with out-of-range input. I want every component held to the closed range from 0 to 1.

I could add a second ternary for the lower bound, but Mathf.Clamp01 already states the intent and is the same in all four setters. The stale comment goes too. Hue is clamped, not wrapped, so -0.2 becomes 0 rather than 0.8. That matches how the upper bound already behaves. The getters stay as they are. A test should check that negatives become 0, values above 1 become 1, and values in range such as 0.5 pass through, for each property. I should also look at whether the constructor writes the fields directly and skips these setters.